The highlight tool can only place a plain highlight. We want that same tool to be able to place a waveform or a graph instead. The user's choice of which of these to place should be kept with the rest of the highlight settings. It should be restored as a sensible default, carried over whenever the settings are copied, and taken into account when two sets of highlight settings are compared. Without this, the choice would be lost or ignored, and settings that differ could be treated as the same.

HighlightAnnotationSettings currently holds the highlight colours, the recent colours, rounded corners with their radius, and follow-along. It sets each of them in SetDefaults, copies them in CopyTo, and checks them in its equivalence method. Nothing in it records what the tool should actually place. I am adding a new enum with three members: Standard, Wave and GraphX. The tool can only offer a waveform or graph mode if that choice is stored somewhere that behaves like every other highlight setting.

I am keeping the choice on the highlight settings rather than making separate tools. The intent is for one tool to switch between modes. The separate VisualizationSettings class is for how a waveform is drawn (its WaveType and fill). It is not for which mode is active. The new property follows the existing pattern: a backing field, a getter, and a setter through Notifier.SetProperty so that change notification works. The default is Standard, so behaviour stays as it is today unless the user changes the mode. CopyTo has to carry the value across, or a copied settings object would quietly reset to the default. The equivalence check compares it with plain equality, because an enum needs no tolerance.

Other things still need a look. Settings serialisation probably picks up the public property. The UI needs a way to choose the mode, and the canvas placement code must act on the choice. Tests should check three things. SetDefaults should yield Standard. CopyTo should preserve Wave and GraphX. Two settings objects that differ only in this value should not be equivalent.